Several value converters in Maps.Plugins.Views.Converters store a result in a local variable and then return it on the next line. This noise makes them harder to read. Tidy them so each returns its value directly, and keep conversion behaviour exactly the same.

In this length converter, Convert casts the value to Rendario.Applications.Perseus.Base.Types.Length when it is not Length.Empty, or when ShowZeroValue is set. It assigns length.ToString() to convertedLen and returns that. ConvertBack builds a new Length from newDoubleValue and lengthUnit, assigns it to parsedValue, and returns it inside a try/catch. Neither temporary is used anywhere else. I plan to return the expressions directly. The other converters in the namespace follow the same pattern (angle, ampere, proportion), so I am cleaning them in the same pass. Where one of them stores an Angle.TryParse result in a bool only to test it once, I am inlining that call into the if as well.

This is purely a readability change. Evaluation order, exception paths and the catch blocks are untouched. The Empty and ShowZeroValue condition and the Micrometers unit selection also stay the same. Existing round-trip tests should keep passing. A test worth having would pin that an empty Length is returned as a string only when ShowZeroValue is set, and that a parsed value in micrometres comes back with the right unit.